When an entry in the collection of alarm-summary collections (ColecaoDeColecaoApontamentoAlarmeResumido) is replaced, the map redraws the incoming collection but never watches it. Its later changes to alarms or properties don't reach the map, and the outgoing collection stays subscribed. After a replace, the map should track the incoming collection exactly as it does after an add, keep layers in collection order, and stop listening to the outgoing one.

Today the Replace branch only calls MapaComponentMaquina.CriarOuReemplazarApontamentoAlarmeResumido for each new item. It never detaches ApontamentoAlarmeResumido_CollectionChanged or ApontamentoAlarmeResumido_PropertyChanged from the old item, and it never attaches them to the new one. Only the Add branch does that wiring. So the replaced collection keeps firing into the map, and the new one is silent. The layer is also re-created rather than put back where the old one was.

I could patch the handler wiring into the per-item loop, but the position would still depend on how CriarOuReemplazar places layers. It's simpler to unhook each item in e.OldItems, clear every layer with ClearAllLayerPontosKdTreeApontamentoAlarmeResumido, and then call the collection-changed handler again with a synthetic Add of the whole ColecaoDeColecaoApontamentoAlarmeResumido, snapshotted via ToList, at index 0. That rebuilds the layers in the collection's order and wires each collection once. The catch is that the Add path probably attaches handlers to collections that are already wired, so unchanged collections could end up double-subscribed. I need to check whether Add guards against that before relying on it. I apply the same approach to the alarm, pontual and intermitente handlers. A test should replace one item, then mutate the new and old items and check that only the new one updates the map, and that layer order matches the collection.